When a remote avatar plays its activation effect, the code reads the caster's figure with no null check. If the caster or its figure is missing, this throws and the effect is never placed. The effect should fall back to attaching under the remote itself, the same way avatar initialization already handles this case.

In Avatar_Remote, the activation-effect branch instantiates prefabActivateFx and then calls m_avatarCaster.figure.GetAttackSocket with remoteInfo.AttackSocketIndex. It dereferences both m_avatarCaster and its figure directly. The code after that already handles a null refGameObject by parenting activateFx to this remote's transform. So the only gap is the dereference: a caster that is gone, or one with no figure yet, throws before the fallback is reached. The existing comment says InitializeAvatar guards this same case, so the two places disagree.

The smallest fix is to check m_avatarCaster and m_avatarCaster.figure first and yield null when either is missing. The existing null branch then takes over, and I don't need a second fallback path. A null socket returned by GetAttackSocket still goes through that same branch. A test should cover three cases: a null caster, a caster with a null figure, and a valid caster. In the first two, the effect should be parented under the remote's transform, and in the third it should go to the socket.